Idle guest accounts are removed from the user database far too early. The cleanup in the daily time job treats the 40320 threshold as seconds, so a guest who has been away only a couple of days is deleted, although the limit is meant to be about four weeks. Separately, the daily, weekly and seasonal leaderboard payouts keep adding rewards to a player's list with no upper bound, so players who stay near the top pile up unclaimed rewards. Guests should survive short absences, and a player's pending reward list should not grow past eight entries.

The time job walks the users and marks a guest for removal when `(DateTime.Now - user.LastActionTime).TotalSeconds` exceeds 40320. That is just over eleven hours, so a guest last active two days ago is gone. The number only makes sense as minutes: 40320 minutes is 28 days, which fits a four-week inactivity window. The fix is to compare against `TotalMinutes`. I keep the literal and change the unit, because the value reads like a deliberate 28-day figure, and replacing it with a `TotalDays` check would only restate it differently. The boundary stays a strict "greater than".

In the three leaderboard payout loops, the top 50 each get a tiered reward pushed onto `user.Rewards` unconditionally. A player who places every day and every week without claiming builds an unbounded list. I guard each `Add` with `user.Rewards.Count < 8`, so a player already holding eight pending rewards gets no new one. That is simpler than dropping the oldest reward. `Network.SendUpdateUser` and `UsersDatabase.UpdateUser` still run for every ranked user whether or not anything was added. That is harmless and keeps the loops uniform. The cap value probably ties to how many rewards the client or the serialized layout can hold, which is worth confirming elsewhere.

Tests should pin both behaviours. For the cleanup, one guest has its last action time backdated 29 days and must be deleted, and another is backdated two days and must still exist. For the cap, a user already holding eight rewards is given a top daily rating, and their count must stay at eight after the daily rollover. Meanwhile the ordinary leader should still receive `Leaderboard_Daily_1`.